The end-of-game summary screen class is full of misspelled and misleading names: the flag that controls whether "Continue" is drawn is spelled "Countinue", the position for the "Towers Built" row says "Build", and the public field holding the Victory/Defeat heading is called "additonalText", which sits next to a different field named AdditionalText. This makes the code hard to read and easy to misuse. I want these names corrected to match what they hold, as part of a wider spelling cleanup, with no change to what the screen shows or how it responds to input.

GameOverScreen stores a private flag, drawCountinue, that decides whether the green "Continue" label is drawn. It stores a private position, towersBuildTextPos, used for the "Towers Built:" row, and a public string, additonalText, that holds the "Victory" or "Defeat" word drawn at extraTextPos in the heading colour. Next to that field sits a second public string, AdditionalText, which holds the subclass's summary line. WinScreen and LoseScreen pass "Victory" or "Defeat" through the base constructor's extraText parameter, and each forwards an optional drawCountinue parameter that defaults to true.

The problem is only in the names, but it is a real one. additonalText and AdditionalText differ by one missing letter and by case, yet they hold different things and are drawn in different places, so a reader can easily mix them up. The constructor already calls the heading parameter extraText, and the position is already extraTextPos, so the field is the odd one out. "Countinue" and "Build" are plain typos, and the doc comment repeats the wrong field name.

I'll rename the field to extraText so it matches both the parameter and its position. The constructor assignment keeps the this. qualifier, so this.extraText = extraText still resolves to the field and not to the parameter. I'm leaving AdditionalText as it is: it is spelled correctly, and once the other field is renamed the two no longer collide. drawCountinue becomes drawContinue in the field, in the base constructor, and in both subclass constructors. towersBuildTextPos becomes towersBuiltTextPos wherever it is read, including the next row's Y offset. I'll also update the summary comment so it names extraText.

In the continue handler there is a local, GamePadButtons b, taken from the old pad state and used once. Its companion check on the new pad state reads Buttons.A directly. I'll inline the old-state read the same way so the two checks look alike, as the back-button check in the main game class is also being reshaped. Behaviour does not change: the same element of oldGamePadState is read, indexed by ControllingPlayer, and Continue still fires only when A was pressed last frame and released this frame.

Because additonalText is public and drawCountinue is a parameter name on public constructors, other code may depend on the old spellings. I need to search the project for any reads or writes of additonalText and for any call sites that pass drawCountinue as a named argument, since renaming an optional parameter breaks named-argument callers at compile time. Positional callers and those relying on the default of true are unaffected. Alongside this, the same cleanup fixes other misspellings, such as CaCash to Cash, the Insufficent fields, and LoadMultiplyerMap to LoadMultiplayerMap, so the whole set should be built together.

There is no new behaviour to test. The key check is that everything compiles after the renames, which confirms no stale references remain. Beyond that, a win and a loss should each still show "Game Over - " followed by "Victory" in its colour or "Defeat" in red, the stat rows in the same order and spacing, and the summary line. "Continue" should appear only when the flag is true, and pressing and releasing A on the controlling pad should still advance exactly once, on release.